The wizard code picks the grey channel using ImageComponent names that are no longer consistent across the codebase: Grey, GrayIntensity, GreyScale8, Intensity. It needs to build against the current imaging library, and every call site should name the grey component the same way.

In this wizard, the analysis block takes the first accessor from imageAccessorCollection. It sizes Analyzer2dData with a border of 15 and registers "imGrey" through AddImage using ImageComponent.Grey. The same component is spelled several other ways elsewhere: GrayIntensity and Intensity for grey, and RedIntensity, GreenIntensity and BlueIntensity for the colour channels. The imaging API now probably exposes a single Gray member, with Red, Green and Blue for the colour channels. The simplest fix is to rename the enum value at each call site. I am not adding an alias or a mapping helper, because that would only keep the inconsistency alive.

This file needs only the one identifier swapped to ImageComponent.Gray. The name "imGrey" and the border of 15 stay as they are. The other wizards and the analyzing controls need the same rename. Some also need related API updates, such as DocumentActiveState.IsActive, ImageDimension.Z, and the uint[] histogram type. I should check whether any other call sites still use the old names. A test should confirm that the grey image from this path keeps the same pixel type and dimensions, so the following region functions behave as they did before.